Sheet names produced when adding or creating worksheets are not always valid in Excel. Names containing ":", "[" or "]" get through, long root names are never cut down, and the number added to make a name unique can push it past Excel's 31-character limit. An already open workbook is also missed when the path given differs only in letter case, and checking for an existing sheet name can fail when the workbook holds sheets that are not ordinary worksheets, such as chart sheets. Exports should always produce legal, unique sheet names and reuse open workbooks reliably.

Both places that build a sheet name strip only backslash, slash, question mark and asterisk, although Excel also rejects colon and square brackets. A title such as "Q1: Tasks [draft]" fails when it reaches Excel. I'll extend both replace chains with ":", "[" and "]" and update the comments. The character set now appears twice; a shared helper would be tidier, but I'm keeping the existing inline pattern to stay minimal.

Length is the second problem. The first builder caps the name at 31 characters, but in its uniqueness loop it trims only when the name is longer than 30 characters. That covers a one-digit count and nothing more: a 30-character name with count 10 becomes 32 characters. I'll base the condition on the name length plus the number of digits in count, compared against 31. The comment inside the trimming branch gives one worked example; I need to confirm the trimming code under it still fits once count has several digits. The second builder, which falls back to "Main", never truncated at all. It also appended " " plus sheetNumber without any limit. I'll cut the root to 31 characters first. Then, for each suffix, I'll cut the name to 31 minus the suffix length before appending, so the result never goes over 31. This uses Math.Min, so I should check that System is imported.

The open-workbook lookup lower-cases only book.FullName and compares it against fileName as given. The existing comment admits that only an all-lowercase full path matches, so any other casing falls through to ExcelUtils.TryOpenWorkbook. That probably tries to open a second copy of a book that is already open. Lower-casing both sides fixes this, and I'll rewrite the comment to say so.

SheetNameExists loops over workbook.Sheets typed as Worksheet. Sheets also holds chart sheets, which probably can't be cast to Worksheet, so the check can throw on such workbooks. Typing the loop variable as dynamic still lets me read Name on any sheet type, and the case-insensitive comparison stays as it is.

Tests should cover several cases:
- Names containing colon and brackets come out clean.
- A root longer than 31 characters is cut to 31.
- Repeated collisions on a 31-character name, including counts of 10 or more, stay within 31 characters and remain unique.
- An open workbook is found when the path is given in different letter case.
- SheetNameExists works on a workbook that contains a chart sheet.